Geographic locations can't be used with the shared search contract that other lookup entities are getting. Merlin_Geo_Ubicaciones needs to expose its geo code as the search key and its geographic name as display text, matching the BusquedaUbicGeograficas search in 041.

Today Merlin_Geo_Ubicaciones derives from BaseModel and implements IEtiquetable, nothing more. So generic search code that works against ISearchable from EvvaRex.Common.Interfaces can't take a location. The same gap is being closed for currencies, units, modules, document types and the others. The 041 search BusquedaUbicGeograficas already names its key and search fields, so I map Key to StrCodigoGeo and DisplayField to StrNombregeografico. I do that with getters and no-op setters.

I don't add separate stored fields. These are computed views of existing columns, so the setters do nothing. Whether SQLite-net tries to map Key and DisplayField as columns still needs a look. The sibling models don't mark them [Ignore] either, and I'll stay consistent with them. The using for EvvaRex.Common.Interfaces goes at the top of the file. A test should check that Key returns StrCodigoGeo, that DisplayField tracks StrNombregeografico, and that assigning either leaves the underlying fields unchanged.